The mail window in the game client has no working path backed by the test server. A player should be able to open mail from the menu bar, see a system mail's title, open it to read the body, and claim its item attachments once only. Deleting it should clear it on both sides. Mail is how rewards reach players, so the whole flow needs end-to-end coverage.

Players open mail with the mail button in `MenuBarControl`. Clicking it should show `MailControl`, with the mail list coming from `MailLogic`. Inventory is tracked client-side in `ItemBagLogic` and server-side through `ItemModule`. For this flow to be tested against the in-process server, the server needs a mail module that can deliver a mail with attachments to a role and can list that role's mailbox. Reading, drawing and deleting then have to travel the real protocol. I am probably adding that server module and its handlers in other files. The test is the part that pins the behaviour down. A mail entry is found by a button named "Mail" plus its `mailItemId`, so I look it up through `UnityHost.ActiveComponents` and do not reach into private fields.

The test has to fix several edge cases. Drawing attachments must give exactly the listed count, 2 of item 5001, and the count must match on client and server. A second draw must not duplicate items, so the count stays at 2. Deleting must empty both the client list and the server mailbox, and the claimed items must remain. Each step except the second draw polls with `RunUntil`, because replies come back asynchronously.